In the billing filter form, the charge dropdown and the charge target lookup are wired to handlers whose names say they save or apply fee rules. Reading the wiring hides what picking a charge or target actually does. The handlers should say what they really do.

Today chargeComboBox.SelectedIndexChanged goes to SaveRulesAsync as a plain EventHandler. The form's constructors also call that same method directly, passing the form as sender and a fresh EventArgs, so the charge's dependent state is set before the item id reaches chargeTarget. chargeTarget.ActionPerformed goes to ApplyFeeRulesAsync through the editor's RuleRowChangedHandler delegate. Neither name describes what the handler does. I am turning the first into a parameterless ApplyChargeSelection, which stays async void. The target's action probably just has to reload CPT codes, so it should call LoadCptCodes. I still need to confirm that the old handler did nothing beyond that.

Both methods are parameterless, and neither the EventHandler nor the RuleRowChangedHandler signature will bind to them directly. So I wire each event with a small lambda that drops sender and args, rather than keeping dummy parameters just to satisfy the delegate. The constructors that preset a charge must switch to calling ApplyChargeSelection too. Because it is not awaited, the ordering caveat in their comments still holds. A test should check three things: changing the charge runs the charge-selection logic, a target action reloads CPT codes, and the preset constructor still applies the charge before it sets the target.